The old scattered constant classes for screen names, wizard flows, parameter keys, analytics events and user roles are being retired in favour of a single navigation and monitoring model, along with the old navigation link kinds. The profile menu screen still depends on all of the old pieces, so it will stop building once they go. Move the profile screen onto the new model without changing its behaviour. Every setting must still open the same screen, log the same event, start the same wizard flow and pass the same parameters. Direct users and iOS users must still see the same options.

The profile view model sends each setting to its screen through the old screen-name constants, usually with NavigationLink.ResetStack. Fees and charges is the exception and uses GoInside. Wizard flows come from Constants.WizardFlowNames, parameter keys from Constants.NavParamKeys, analytics from Events, and the role check from Constants.UserRoles.DirectUser. The shared code is consolidating all of this into navigation keys, a wizard flow type, event names grouped by area (HR events sit under their own group) and a new set of link kinds. The deep-linking service, the camera screen and the direct-transfer screen are being moved over in the same way, so this file has to follow or it will not compile.

Where the new model has a home for a value, I map onto it rather than keeping a local alias. ResetStack becomes NavigationLink.Simple and GoInside becomes NavigationLink.Modal. I need to confirm that Simple really keeps the stack behaviour these pages relied on, because ResetStack is the current behaviour for almost every destination, including the go-back to the dashboard. If Simple pushes where ResetStack reset, back navigation will change. Leave and payslip destinations move under the HR group. The pin-reveal destination key and the leave-balance key now come from the parameter object, not NavParamKeys. IdentificationHelpers.IsUserVerified is being renamed to IsIdentificationValid, so I call the new name and update the comment that mentions it.

Some values have no obvious place in the new model, and there I write the string directly: the "PhoneNumber" parameter for change-password, the "DirectUser" role, and the "SelectLanguage"/"AppLanguage" pair. The direct-transfer screen takes the same approach for "PhoneNumber". This only works if each literal equals the value the old constant held and the value the receiving screen reads, so each one needs checking. The language parameter deserves extra care because its key and value are deliberately reversed, as the comment explains. That order has to stay exactly as it is. The role string now appears in four places, so a typo in any one of them would silently hide options from direct users.

Two service signatures are changing as well. The dialog call now takes an extra boolean and a cancellation token, and I pass false and cancellationToken. ExecuteLogoutCommandAsync takes no parameters, so I still need to confirm that a token named cancellationToken is in scope inside it. If none is, one has to be supplied there. Logout now takes a reason, and a user tapping logout maps to LogoutReasons.UserLogoutSelection. The comment says local state is reset whether or not the server revoke succeeded, and that call stays in the same place so that still holds.

I add the two new namespace imports, one for the navigation model and one for monitoring. The other using directives stay. Any file that still refers to the old classes after this will show up as a build error once they are deleted. The remaining call sites in other modules probably need the same treatment.

Tests should check that each ProfileSettings value reaches the expected navigation key with the expected link kind, and that fees and charges is still the only modal. They should check that the UpdateEmiratesId, ChangePassword and ChangeMobileNumber flows set the right wizard flow. The direct-user settings list should include request leave, view payslip, referral program, fees and charges, and feedback, and should add delete account only on iOS. The pin-reveal branches should still route by block end date and by identification state. Logout should pass the user-selection reason and run only when the dialog returns Ok.